There is currently no way to get a ParameterPath from a parameter location, meaning a container name and a parameter id, as read from a device container. Callers have only the id, and they need the display name of the parameter and the chain of catalogs that leads to it below the container's root catalog. Without that, a variable that refers to a container parameter cannot show or compare a readable path. The names should be the localized display names from the container's descriptors. Callers should also be able to pass an optional TypeConverter that changes each stored name into the name that is shown.

Right now ParameterPath can be built from its three strings, or rebuilt from a ParameterPathSnapshot. Nothing connects it to a container's structure. A ParameterLocation carries only ParameterId and ContainerName. The container stores the parameter in two places: a DESCRIPTOR entry whose unique id matches the location, and a tree of NODE_KAT catalogs whose NODE children point at descriptors by name through their DESCRIPTOR property. The path has to be assembled by walking that tree, so I plan to add a static factory next to FromSnapshot that takes the location, the ContainerDescriptor and a nullable TypeConverter.

The descriptor lookup compares the section's unique id, formatted with the invariant culture, against location.ParameterId using an ordinal comparison. If nothing matches, the call is a caller error, so I throw InvalidOperationException and include the location in the message. I don't silently produce an empty path. The catalog search is a depth-first recursion. It returns an empty list when a catalog directly holds a NODE for our descriptor, and null when the descriptor is not anywhere below that catalog. On the way back up, each level inserts the name of the nested catalog it descended into at the front. I use null versus an empty list to tell "not here" apart from "found at this level", so I don't need a separate found flag. Catalog names also go through descriptors, because the DESCRIPTOR property of a NODE_KAT names a descriptor too.

There are a few edge cases in name resolution. A catalog may refer to a descriptor name that doesn't exist, or a descriptor may have no display name for the current culture. In both cases I fall back to the raw descriptor name. A parameter that sits in no catalog gets an empty catalog list rather than an error. The converter is applied only when one is given, and it is called with the invariant culture. The joined path uses the existing Separator.

For tests, I want to pin down several things: a parameter nested two catalogs deep produces both names in order; a parameter directly under a root catalog produces an empty path; an unknown id throws; the display name wins over the raw descriptor name; and the converter, when supplied, changes every segment as well as the parameter name. Callers that build references from containers probably need to switch over to this factory. That still needs a look.